The XML doc comments on the ICompositionSwComponentType extension methods AddNewAssemblyConnection and AddNewDelegationConnection give the wrong fully qualified type in their returns tags. They point at Components.AssemblySwConnectorSubtypes and Components.DelegationSwConnectorSubtypes, but IAssemblySwConnector and IDelegationSwConnector are referenced in the Composition namespace. This misleads readers of IntelliSense and the generated API docs, so the documented types need to match the real ones.

Both methods already return IAssemblySwConnector and IDelegationSwConnector. Their returns tags, though, spell out paths under SWComponentTemplate.Components with a "...SwConnectorSubtypes" segment. That namespace layout probably reflects an older structure. The types the signatures resolve to are most likely in torneTec.SystemDesk.Entities.AUTOSAR403.SWComponentTemplate.Composition. That is the namespace the surrounding code in the file sits in, and I should confirm the interfaces really are declared there. The comment text is all that is wrong; the behaviour is fine.

I am keeping the current style, where the returns tag holds the fully qualified name as plain text. A cref would let the compiler check the name, but that would change how this file documents its return types, and I only want to correct the wrong paths. Nothing in the method bodies or signatures changes. There is nothing to test at runtime. The useful check is that the generated documentation, or IntelliSense, now shows a namespace where the interfaces actually exist. This fits with other doc-only cleanups in the same area, such as fixing the "diven" typo in the IApplicationCompositeDataTypeExtension summaries. It would also be worth searching for other returns tags that still name the old Components subtype paths.